The gameplay scripts are full of casts that do nothing: numbers wrapped in (int) or (float) where the target type already fits, float fields set through (float)0, and the result of Object.Instantiate cast to GameObject twice in a row. This noise makes the throw, carry, scoring and crash logic hard to read and review, and it hides the checks that actually matter, such as the bin x ranges and the height thresholds. The hardware spawner and the related control, menu, timer and character scripts should read as plain C#, with gameplay behaving exactly as it does now.

The spawner sets SCORE and countdown through casts, and so does almost everything after that. Throw casts the results of Random.Range to int and float, casts the object returned by Object.Instantiate to GameObject twice, and builds the throw force from (int)300 * force and (int)350 * force with a (float)0 z component. Update compares positions against (float)0.5, (float)2.69 and (float)2.14, and against (int)0 for the crash check. It changes countdown by (int)5 and SCORE by (int)1. None of these casts changes a type the compiler would not already infer, so their only effect is that the real conditions are hard to see.

They are all redundant because of plain C# conversion rules. Unity's Random.Range with int arguments already returns an int, and with float arguments it returns a float. An integer constant converts implicitly to float when it is assigned to a float field, added to one, or compared with a float position. Multiplying an int by a float already gives a float, so AddForce gets the same arguments. Object.Instantiate returns Object, so one cast to GameObject is needed and the second does nothing. I drop the extra casts rather than swapping them for other explicit conversions, since nothing here needs one. For the decimal thresholds I write float literals such as 0.5f, 2.69f and 2.14f. These are the same constants without the double-to-float cast, and they should give the same float values, so the bin ranges and the drop height do not move.

I need to look at the comparisons closely, because that is where a careless rewrite could change the game. The negated forms stay as they are: !(y >= 0.5f) and !(ObjX >= 2.69f) / !(ObjX <= 2.14f). I am not turning them into < or > here, because with NaN positions the negated and direct forms behave differently, and this pass is about readability, not logic. The crash test against 0 still compares a float with zero. The countdown still rises by 5 on a correct bin and falls by 5 on a crash, and SCORE can still go negative. The damping force in the carry branch keeps its -10 factors, and only its z component loses the cast.

The same noise shows up in the scripts that work with the spawner, so I clean them up together so the project reads the same throughout. HjarlMove sets timer, speed, TIMESCALE and gameisover through casts, and assigns scream as (object)2, (object)3 and (object)0. Boxing happens implicitly, so scream = 2 stores the same boxed int, and Equals(scream, 1) still compares it the same way. The game-over timeScale becomes the float literal 1E-10f. The textures.Length check and the high-score PlayerPrefs.SetInt calls lose their int casts. TimeAndScore's Mathf.Round already returns a float. JarlControlLeft, JarlControlRight and MainMenu only assign int constants to MOVE and fontSize.

I am leaving behavior alone on purpose. I keep the nested if structure in Throw, the redundant parentheses in the conditions, the foobool comparison and the repeated GameObject.Find calls, even though they could also be tidied. Folding them in would mix restructuring with cast removal and make the change harder to check against the current behavior.

A test should confirm that nothing observable has changed. rnd must still come out as 1, 2 or 3 and pick CPU, RAM or GFX. force must stay within 0.5 to 0.9, so the push runs from (150, 175) to (270, 315). A CPU part dropped with ObjX just inside 2.14 to 2.69 should score, and one just outside should not. A part falling below y 0 should take 5 off countdown and 1 off SCORE. In the other scripts, the displayed score should still be SCORE times ten and the crash animation should still run through scream states 1, 2, 3 and back to 0.